The comments on MpqCrypt's table builder and Hash describe only hash types 0 to 2 and blocks 0 to 2. That leaves the fourth of the five blocks unexplained and hides hash type 3, the encryption-key hash. Anyone reading them may misuse the table or Hash. The comments should match what the code supports.

BuildTable fills 0x500 entries in five 256-entry blocks. Its summary says Decrypt and Encrypt use block 4 at 0x400, and that Hash uses blocks 0 to 2 by hash type. That accounts for only four of the five blocks. The summary on Hash likewise lists only 0 for the table index, 1 for name A and 2 for name B. Hash picks its block from hashType, so type 3 probably selects block 3, which is the encryption-key hash callers need when deriving a file's key. The comments are stale rather than the code being wrong, so I will only correct the documentation. Both summaries need to say the same thing: Hash covers blocks 0 to 3, and type 3 is the encryption key.

I am not adding named constants for the hash types. That would ripple into every caller, which is more than a wording fix needs. I still need to check how Hash indexes the table, so the comment matches the real offset for type 3. Callers that pass 3 should be confirmed too. A small test could pin a known-good Hash value for each type 0 through 3, so the documented mapping cannot drift from the table again.